The form that lists local time blocks and deposits hours casts each snapshot's EndDate to DateTime, both when filling the list view and when calling OnlineServices.DepositHours. Those casts are noise left over from loosely typed snapshot data. I want them gone, so the code reads plainly and type mismatches are caught by the compiler.

Right now the loop over _timeServerWrapper.GetTimeBlockSnapshots() uses var. It still casts timeBlock.EndDate to DateTime before calling ToShortDateString, and the deposit path does the same cast before passing the date to OnlineServices.DepositHours. The casts suggest EndDate was once typed as object, or the snapshots were handled as objects. Elsewhere a view now declares the result as TimeBlockSnapshotInfo[] instead of object[], so the wrapper probably hands back typed snapshots. If EndDate on TimeBlockSnapshotInfo is a plain DateTime, these casts do nothing and only hide intent.

I'm dropping the casts rather than adding conversions or null checks. That is only correct if EndDate is a non-nullable DateTime, and I still need to confirm that on the type. If it turns out to be DateTime?, removing the cast would change behaviour and should not compile for ToShortDateString. The list text and the deposited date should stay exactly the same, so a check that both match the snapshot's EndDate is enough.